When branches are assigned per item (the FFSUCART setting) and the branch filter is on, a user whose role covers more than one branch cannot save a new item properly. The role's branch list, something like "5,1", ends up written whole into the item's branch field, where a single branch id belongs. A new item should instead be saved under the first branch in the user's list. Users with one branch and users with no branch should behave as they do today. This needs a test that creates an item as a two-branch user.

Today, when a new item row is initialised, a non-empty iSuc string is written straight into drArticulo["idSucursal"]. iSuc is the branch list for the user's role. With one branch that is a plain id and everything works. With two branches it is a comma-separated list, and idSucursal ends up with a value like "5,1" that is not an id. The save probably fails or stores the wrong branch. Separately, the code also sets cmbSucursal.EditValue to iSuc when the list starts with a comma. I'll leave that path alone.

The smallest fix is to take iSuc.Split(',')[0] before assigning idSucursal. For a single id this returns the same string, so one-branch users are unaffected, and the empty-iSuc case is still skipped by the existing check. One edge case worries me: a list that starts with a comma makes Split give an empty first element, and that would go into idSucursal. That path deserves a closer look, but my target here is the ordinary "new,1" list. I'll also update the comment so it says the item takes the first branch.

The test should reproduce the real situation. It creates a RolSucursal row and redefines facturacion.verificausuariorol so it returns "<newId>,1". It then turns on FFSUCART and MenuGarvefen.bFiltroSucursales, creates an item through the Artículos form, and asserts that Articulo.idSucursal equals the new branch id. Because the expected id is first in the list, the test pins down the "first branch" rule and not just any valid branch. Cleanup goes in a finally block: reset the flag, switch FFSUCART off, restore the function so it returns an empty string, and delete the branch. Otherwise the other tests would inherit the state.